The list of objects that a text object can link its data to is built in two places, and the two disagree. The form's list follows one set of rules, and the list used elsewhere follows another, which handles the excluded name, the link mode and stale entries differently. There should be one behaviour everywhere. It should leave out the object being edited, leave out rich text objects and keep only the first object of each name. It should return data as printed or as written, according to the mode, and it should start from empty lists.

Today the form fills mArrayList and tagList by calling TelleRo.TelleRo.GetObjectNameList with printjob1. GlobalForm.LinkedVar has its own private GetObjectNameList for the same purpose. That copy does not clear the lists, ignores the excluded name and always stores FillPrintingData(false). TelleRo also keeps a private LinkedVariableID parser that duplicates GlobalForm.LinkedVar.IsLinkVarObject. I want one owner for this logic, and GlobalForm.LinkedVar is the natural one. I make its GetObjectNameList public and give it a linkMode parameter that defaults to DisplayData, so existing callers keep their behaviour. In DisplayData mode it stores the printed data, and otherwise it stores Data. It also skips excludeName and clears both lists first. With that in place, the TelleRo copy and its parser can go, and the checks in TelleRo switch to IsLinkVarObject.

The two call sites in the form, the mode toggle and the initial load, then call GlobalForm.LinkedVar without printjob1. The shared method reads PrintJob.gQLabel rather than a job that is passed in. I still need to confirm that gQLabel is the label this form is editing when it opens. Errors now show in a message box instead of propagating. The existing test should set gQLabel and keep checking that B2 and the RichTextImage are left out, giving names {B1} and tags {"111"} in OriginalData mode.